After the banner is destroyed, reloading the Game scene never brings a banner back, and calling show or hide with no banner fails. After an interstitial is shown, the next load requests a fresh one but leaves the old one alive. Destroyed banners should be replaced on the next load, and spent interstitials released before replacement.

Start only requests a new banner when it thinks none exists, which probably means checking bannerView against null. But destroyBanner calls Destroy and keeps the reference, so later loads see a banner that is already gone and skip the request. I'll clear bannerView after destroying it so the existing check fires again. Since the field can now be null, showBanner and hideBanner should use null-conditional calls instead of throwing. For the interstitial, Start already re-requests when none exists or it isn't loaded, which covers one that was shown, but it overwrites the reference without destroying the old ad. Calling interstitial?.Destroy() just before RequestInterstitial releases it, and does nothing when the field is null.

The test should destroy the banner, show the interstitial, and reload Game. It should then check the ad log lines in order: banner created and loaded, then the old interstitial destroyed, then a new one created and loaded.